The scope setting for the text-height update is typed as `LineType2`. That name suggests line styles, not which entities an update should touch. The scope type should have a name that says what it is for, so the dialog, the options record and the commands read clearly. The behaviour must stay exactly the same.

Today the enum `LineType2` does two jobs. It holds line-style members like Solid and Dashed, and it also holds the scope members CurrentLayer, SelectedObjects and AllMatchingLayers. Those scope members are what `UpdateTextHeightOptions.Scope`, the dialog's `GetScope` and the switch in `TextAnnotationTools` use. The name misleads anyone reading the scope logic. I will rename the type to `UpdateTextHeightScope` and update every reference. I will not split it into a new enum and migrate callers, because that would risk changing values.

In this command's constructor, `options with { Scope = ... }` should keep forcing the same member, Dotted, only now qualified by the new type name. The numeric values visible on the enum (Solid = 0, Dashed = 1) stay the same, so anything that stores the scope as a number is unaffected. Anything that serialises the enum by type name probably needs a check. Separately, whether Dotted is the right scope to force here still needs its own look. In the tools' switch it falls to the default branch, which takes all entities. A test should pin that the selection command's options carry the forced scope while the caller's instance keeps its original scope.